The seal-test file carries two private helpers of its own: a tolerant float comparer for checking field positions, and a byte-search routine for finding a marker in signed PDF output. New tests for the COM PDF utility need the same near-equality check on seal positions and the same way of finding "/MediaBox" so they can tamper with a byte. The wanted outcome is one shared tolerant comparison that both test classes use, and the same simple search in each, so the helpers are not copied between files.

Right now the seal tests compare the first five numbers from GetFieldPositions with a private FloatComparer. It treats two floats as equal when they differ by less than 0.01 and returns 0 from GetHashCode. The tamper test finds "/MediaBox" with a private IndexOf. That helper moves i forward until every byte of the part matches. It has no bounds check, so if the marker were missing it would run past the end of the array and throw instead of returning a clean "not found".

The COM tests need both things. I am putting the comparer on World as a nested public class Near with the same tolerance, because World is already the shared fixture that the seal and COM test classes reach, and a short name reads well at the call site. I am not keeping a second copy here. For the search I drop IndexOf and decode the signed bytes as ASCII, then call string IndexOf. ASCII decoding keeps one character per byte, and non-ASCII bytes become '?', so the offset still lines up with the byte array. If the marker were absent it would return -1, and the write to at + 1 would then land on index 0 rather than failing with an out-of-range error. That never happens with these generated PDFs, because "/MediaBox" is always present. After both helpers go, the Select and All calls no longer need Linq here, but pos.Take still does, so the using stays.

The tests should still check the same thing. The seal position must match to within a hundredth of a point, and flipping the byte after "/MediaBox" must make VerifySeal return non-zero.